A batch of workbook record classes (code page, protection flags, calc settings, print and layout options, selection, row and others) is being renamed to drop the "Record" suffix, in line with the existing Header, Footer and ColInfo classes. The record factory that maps each RecordTypes identifier to a new record instance still constructs these classes under their old names, so it no longer matches them and the project will not build. Every record type should keep producing the same kind of record object, now under its new class name.

The factory is one large switch over RecordTypes constants. Each case returns a fresh instance of the class that parses that record: WRITEACCESS gives WriteAccessRecord, CODEPAGE gives CodePageRecord, ROW gives RowRecord, and so on. The naming is already mixed. HEADER, FOOTER and COLINFO construct Header, Footer and ColInfo with no suffix, while most other cases use the suffixed form. The classes for CODEPAGE, DSF, FNGROUPCOUNT, WINDOWPROTECT, PROTECT, PROT4REV, PROT4REVPASS, HIDEOBJ, DATEMODE, REFRESHALL, BOOKBOOL, CALCMODE, CALCCOUNT, REFMODE, ITERATION, DELTA, SAVERECALC, PRINTHEADERS, GRIDSET, DEFCOLWIDTH, HCENTER, VCENTER, WSBOOL, SELECTION and ROW are being renamed. Once that happens, every one of those `new XxxRecord()` expressions points at a type that no longer exists.

The fix inside this file is narrow. Each affected case has to construct the renamed type, for example CodePage, Dsf, Protect, Prot4RevPass, CalcMode, Selection and Row. The case labels do not change, and neither does the order of the cases or the mapping from identifier to parser. Only the class name in each return statement changes. Several cases keep their suffixed classes and stay exactly as they are: PasswordRecord, BackupRecord, PrecisionRecord, StyleRecord, PrintGridLinesRecord, GutsRecord, NumberRecord, Window2Record, DefaultRowHeightRecord, InterfaceEndRecord, MmsRecord, WriteAccessRecord, and the SharedStringTableRecord2 case with its comment. I should not widen the rename to those. They are probably not part of this batch, and touching them would break references elsewhere.

One name needs care. The REFRESHALL class is named RefResHall, with unusual casing. It is unclear why it is cased that way, but C# identifiers are case-sensitive, so the factory has to spell it exactly as the class declares it. Writing the more natural "RefreshAll" would simply fail to compile. I will copy that name from the class declaration rather than type it by hand.

I could leave the factory alone and keep the old names working. One way is using-alias directives. Another is thin subclasses named after the old classes. Aliases would have to be declared per file and would hide which class is really built. Subclasses would create two names for the same record and invite drift between them. Updating the constructor calls directly keeps one name per record and matches how Header, Footer and ColInfo are already referenced. I also want to avoid any name collisions. Names like Row, Selection, Protect and Delta are generic, so I need to check that nothing else visible in the DataImportWizards namespace, or its using directives, resolves to a different type with the same name. If something does, the reference needs qualifying.

Outside this file, anything else that refers to the old class names probably needs the same update. That includes type checks, casts, pattern matches on record objects, and tests. I still need to search the project for each old name and confirm that the renamed class declarations exist with matching constructors. The factory relies on each one having an accessible parameterless constructor.

A test should pin down the mapping itself. For each renamed RecordTypes constant, the factory should return an instance of the expected renamed type. The cases left untouched should still return their suffixed types, and REFRESHALL in particular should return RefResHall. Beyond that, reading a representative workbook end to end should produce the same parsed values as before. That would show the renamed classes still parse each record correctly.